When the platform delivers a location outside the full bounding area after a real GPS fix, the ownship jumps to a hard-coded coordinate near 33.2, -96.6. That is a position nobody is actually at. Such fixes should be ignored, and the ownship should stay at the last real fix.

In the location-changed handling, a new coordinate that `GeoRectangle.FullBoundingArea` doesn't contain is dropped only while `GPS.Instance.HasReceivedGpsUpdate` is false. Once a real update has arrived, the out-of-bounds fix is overwritten with a fixed coordinate and processed as if it were real. According to its comment, that fix-up exists to paper over an emulator simulation program. In the field, it teleports the ownship to Texas whenever the platform reports garbage. An off-grid fix carries no position information, so the honest thing is to return in both cases. I could collapse the two branches into one unconditional return. I'll keep the `HasReceivedGpsUpdate` check and its comment so the history of the startup case stays readable, and change only the later branch. The comment above the block needs rewording to match.

A test should feed a valid fix (37.46, -122.12) and then one at latitude 95. It should assert that the GPS location's latitude stays at 37.46.